When a motor name or a custom log message typed into the script builder has a double quote or a backslash in it, the generated line such as smd.Log("...") comes out broken or means something else. The builder should produce a valid string literal that carries exactly the text the user entered.

Right now the builder wraps the raw input `d` in double quotes and passes the result to `codeEditor.PlaceCode` for the "Select Motor - " and "Log Custom Message - " cases. A `"` in the input ends the literal early. A backslash is read as the start of an escape sequence. Either way the script fails to parse or the string changes. I want to escape the text before wrapping it. Backslashes go first, doubled, and then each quote becomes `\"`. If the order were reversed, the backslashes added for the quotes would get doubled too. I'll use a plain `Replace` chain in place, which is enough for these two spots.

The "Gateway" case and the other quoted cases probably have the same problem and still need a look. "Comment - " does not, because it emits `//` followed by the text. Newlines in the input would also break a literal, and I'm not handling those here. Tests should feed in input with quotes, backslashes, and a trailing backslash, and check that the emitted code is exactly smd.Log("a \"b\" c\\") and the matching Select form.